The show commands for the UI pop-ups, including the not-enough-coins pop-up, cast values that already have the right type, such as the camera object and components fetched by type. This clutters the code and hides real type conversions. The casts should go, with no change in behaviour.

In the not-enough-coins pop-up command, the camera object returned by `getCamera()` is cast to `GameObject` with `as`. The `Camera` and `Canvas` components fetched through the generic `GetComponent<T>()` are cast to their own types, and so is the `BaseView`. The generic call already returns `T`. The new code assigns `getCamera()` straight to a `GameObject`, which only compiles if it already returns that type. So each `as` is a no-op that just adds noise. I'm dropping them rather than rewriting the block, because nothing else is wrong here.

The same pattern is repeated across the other pop-up and menu show commands, so I'm cleaning them all in one pass. I'm keeping casts that do real work, such as `as GameObject` on the non-generic `Resources.Load`. No null check changes: the `!= null` tests and the `if (view)` check behave as before. Nothing new needs testing. The code should still compile. Showing the pop-up should still switch its canvas to `ScreenSpaceCamera` and still trigger the mediator's AWAKE event on the view.